Building the Pervasive connection string fails when the cash-and-pay form has not been opened yet, or has been closed. In that case the server setting cannot be read at all. The connection should work whenever an administratie and a server are configured, whatever the form's state.

The ConnectionString getter first checks that an administratie is chosen. It then reads PervasiveServer straight from the formulier field, and its summary says so: it fails if the form was never created. If the user never opened the window, or closed it, that field is null or points at a disposed form. Reading it throws, or the wrong instance is used, even though the setting exists. There is already a Formulier property. Going through it probably recreates the form when needed, but that still needs a look. I'll read the server through Formulier once, cast to FrmCashAndPay, and keep it in a local variable. That variable serves both the empty check and the Host assignment, so both read the same instance and the property getter runs only once.

The summary comment needs updating to describe the new behaviour. Both error messages stay unchanged, and so does the DatabaseName lookup, which can still throw when Administratie is not in administraties. A test should build the connection string with the form never opened, and again after closing it. It should expect the configured host, and still expect the "Er is geen Pervasive-server opgegeven" message when no server is set.